The cleanup routine of `BatchSettings` empties its native string members through six separate pinning blocks, one per nested record. This is repetitive and makes it easy to miss a string when a field is added. I want the same strings cleared, with the same behaviour, from one place.

After freeing `mNamings` and setting it to null, the method pins each nested value separately. It pins `stackRecord`, `src`, `dst`, `file.resize`, `jpeg.resize` and `watermark`, each through its own typed local. Inside each block it calls `StdInterop.StdClear` on one string member. Because this is an instance method on a struct, its fields are movable, so some pinning is needed. But every one of these members sits inside `BatchSettings` itself. Pinning `this` once and reaching each member through that pointer (`self->src.path`, `self->file.resize.profileName`, and so on) gives the same addresses with one `fixed` scope instead of six.

I prefer this to writing a small clearing helper for each record type. A helper would keep the spread-out shape and add more surface. The order of the clears stays the same, and `StdClear` is still called with the address of the field, so its contract does not change. A test should call the cleanup on a populated struct and check two things: all six strings come back empty, and `mNamings` is null afterwards.